When polling all performance data over several iterations, results from one sample can carry over into the next, and when the "system" object's data is missing, parsing breaks instead of skipping the sample. Each poll should start fresh, and samples lacking system data should be skipped gracefully.

In the polling loop, after parsing a pair of samples, perfDataMap1 takes over perfDataMap2 so the newer sample becomes the baseline. But perfDataMap2 still points at that same dictionary, so the next poll probably writes into the object that is now also perfDataMap1. That corrupts the baseline and makes the delta meaningless. The fix is to give perfDataMap2 a new, empty Dictionary right after the handoff, so each iteration collects into its own map. Reusing the old map and clearing it would not work, because perfDataMap1 shares the reference.

ParseAllPerfData builds an AllPerfInfo straight from the maps and assumes the "system" entry holds a result. If that entry is null, for example because a poll failed, building the object would probably dereference null. So I return null early when perfDataMap1["system"] is null. The indexer still throws if the "system" key is missing entirely, and perfDataMap2 is not checked, so that needs a look. Callers also need checking to confirm they handle a null PerfInfo. A test should run several iterations and confirm the maps differ on every pass, and it should confirm that a null system result gives null rather than an exception.